When a multipart reply is cut short, the reader must fail with an IOException whether the caller reads the broken part or steps past it unread. A streaming result sequence can move on without consuming an item, and a truncated body must not then pass silently. The tests should cover both paths, and the header-writing test should check only the bytes written.

FailsOnABodyCutShort currently pushes the truncated body through the Split helper and also tries a tiny hand-made body, "\n--B\nabc". Both go through one path that reads every part in full. But a streaming ResultSequence can call next() and move past an item without draining it. Then the splitter has to skip the rest of that part to reach the next boundary, and the cut is met inside hasNext() rather than inside a read. So I am building two BMBoundaryPartSplitter instances over a ChunkedStream of the cut body, with a chunk size of 7 and 2048 as the last argument. On the first I call next() and then read the part, which must throw. On the second I call next() and then hasNext(), which must also throw. I am dropping the small hand-made case, since the real multipart body covers it.

The ResultSequenceImpl code now gets the part body through from.part. The splitter's surface is therefore probably changing, and the tests use it directly. In the header test I stop comparing a count returned by writeHeaders with the sink's length. The expected request text, compared byte for byte, is enough to pin down the output.